After each calculation that builds the interaction chart (ábaco), the progress window is only hidden, not closed. Hidden windows pile up over repeated calculations and stay alive for the life of the application. Once a calculation finishes, its progress window should be fully disposed.

At the end of the calculation, the code sets fpro.progressBar1.Value to 100 and then calls fpro.Hide() before drawing the chart with abaco.traçar and showing it. Hide() only makes the form invisible. The form object, its handle and its controls stay alive. Since a fresh progress window is probably created for each calculation, every run probably leaves behind one more invisible form that never gets disposed. The other calculation form has the same pattern with progresso.Hide(), so I change both.

I use Close() rather than Hide() followed by Dispose(). For a modeless form that was opened with Show(), Close() also disposes it. I still need to check that nothing later touches fpro or progresso, such as the progress bar or BringToFront, because that would fail on a disposed object. It also needs a look whether either form is ever opened with ShowDialog, since Close() does not dispose a modal form. A test should run the calculation twice and confirm no stale progress window remains open.